The Fossé and Caniveau tabs of the hydro menu are not usable yet. Their buttons should fill in a worked example, compute uniform flow by Manning-Strickler, and show the results to three decimals. For the ditch that means mean K, wetted section, wetted perimeter, hydraulic radius, velocity and discharge. The ditch's mean-coefficient picture should show only K. The ditch's example picture should open the runoff help on a trapezoidal-ditch example. The Stop button should close the main window. These tabs are how users size open channels, so the figures have to be right.

Both tabs come down to one calculation: uniform flow in a trapezoidal section. The ditch uses a bottom width, a water depth and two bank slopes. The gutter is the rectangular case, with both slopes at zero. So I'll write a single routine that takes b, h, m1, m2, the slope I and the two Strickler coefficients. It returns the six values in display order. The mean K combines the bottom and bank coefficients over the wetted perimeter, as the perimeter divided by the sum of each length over its K to the power 1.5, all raised to 2/3. Velocity is K·Rh^(2/3)·√I, and discharge is velocity times section. A second small routine writes any leading slice of the results into text boxes with the format "0.000". That lets the picture click fill TxtStriKmoyen alone while BtResultFosse fills all six, without duplicating the calculation.

Input checking is the main edge case. Val turns an empty or non-numeric box into 0. I'll treat 0 as missing and show a message that names the field. For the ditch I check depth, slope and both Strickler coefficients. I leave the bottom width out on purpose, because b = 0 is a valid triangular ditch and the formula still holds. The check stops the calculation before it reaches a zero denominator or a meaningless result. The cost is that a genuinely zero bank slope is only fine because slopes aren't checked. Which gutter fields need checking still needs a look once that handler is written.

For the tests, the default values give worked figures that are easy to check by hand. For the ditch, 0.50/0.50/1.5/1.5 with slope 0.005 and K 40/30 gives a perimeter of 2.303, a section of 0.625 and a mean K of 31.626. For the gutter, 0.30 by 0.20 gives a section of 0.060 and a perimeter of 0.700. The tests should pin all six outputs for each tab. They should also check that the mean-K picture leaves TxtDebitFosse empty. A PictureBox has no PerformClick, so the tests have to raise OnClick through reflection.

Two things still need a look. First, Format follows the current culture, so the expected "31.626" with a dot probably holds only under the culture the tests run in. Val reads the dot defaults regardless of culture. Second, the tests also cover the example picture opening Aideruissellement with the title "Exemple de fossé trapézoïdal" and its picture visible, and BtStopCaniveau disposing the menu. Those handlers must exist and behave that way.